The constructors of AdvancedListViewItem that take an array of sub-items name that parameter `su_items`. The name is cryptic, uses an underscore, and does not match the camelCase naming used for the other parameters. It shows up in IntelliSense and in named-argument calls, so it should read as a clear, conventional name like the others in the public API.

Three AdvancedListViewItem constructors take an AdvancedSubItem array called `su_items`. The first takes the array and an imageIndex, the second also takes selected and a SortPosition, and the third takes only the array. Each one builds a new AdvancedSubItemCollection, passes the array to AddRange, and adds an empty AdvancedSubItem when the collection ends up empty. The problem is only the name: it breaks the camelCase style that imageIndex and sortPosition follow, and it is hard to read. I am renaming it to `subItems`. That name says what the argument is and keeps the term "sub-item" already used in the class and collection names.

Only the parameter names and the AddRange calls that use them change. Field assignments and the empty-array fallback stay exactly as they are, so behaviour does not change. In C# a parameter name is part of the public surface when callers use named arguments, so I still need to search the project for `su_items:`. Nothing new needs a test. Existing tests should pass as they are, though a check that an empty array still produces one sub-item is worth keeping.